Auto-equip has no test pinning down how it treats the seed sword and gear that exists only in the client's bag. With an empty weapon slot, the leader should get the server-known sword, and that sword should leave the bag. Gear the server lacks should be refused with an error, and the equipped weapon should stay as it is.

The tests already check that the sword can be found in the item list. Nothing yet covers what happens when CardModule.AutoMountEquipment runs on a leader whose weapon slot is empty. I want one test that starts an ItemGame and loads the leader. It calls AutoMountEquipment and expects success_AutoEquipItems. Then card.Weapon should equal ItemGame.Sword, and FindItemByID(ItemGame.Sword) should return null, since the equipped item leaves the bag.

The second half covers the case that can go wrong. I add a stronger piece of gear, Gear(999, 32, 90), to the client's ItemList only. Auto-equip will probably pick it as the better weapon, and the server, not knowing it, should answer err_Auto_ItemOrCardNotExist. The point to pin down is that the client does not apply the refused choice, so card.Weapon must still be the sword afterwards. The test waits on the callback through SocialPlay.Wait in the same way as the social tests. Whether the client actually keeps the old weapon on a refusal still needs a look in the auto-equip code.